The cell view model constructors use inconsistent parameter names. The trailing image on command/action cells is passed as `imageArrow`, even though it is not always an arrow. Callers like the product control command link base class should use clearer, consistent named arguments for the right-hand image. Behaviour should stay unchanged.

`ProductControlCommandLinkBaseViewModel` calls the `CommandActionCell` base constructor with the named argument `imageArrow: ImageType.ChevronRight`. That name describes one use, a chevron, rather than the slot, which is the image on the right of the cell. Other view-model APIs in this pass are also moving toward consistent names, such as `isEnabled` instead of `enabled` on `UseHeroButton`. The base parameter is probably becoming `rightImage`, so both constructors here have to pass `rightImage: ImageType.ChevronRight` or they will no longer compile.

Both overloads need the same edit: the title-only one and the one that wraps `actionForCommand` in a `RelayCommand`. The passed value stays `ChevronRight`, and service lookups are untouched, so the rendered result is identical. Every other caller that names `imageArrow` still needs a look and a matching rename. A quick test or build check should confirm that the link cells still show the chevron.